Saving the audit print view as an image comes out incomplete when the program runs on Mono. The panel's own surface is drawn, but the labels, boxes and other controls inside it are missing, so the saved picture is mostly blank. The saved image should show everything that is visible on the panel, child controls included, in their correct positions.

Right now the save routine builds a bitmap the size of Panel_Main.DisplayRectangle and calls Panel_Main.DrawToBitmap once over the whole bitmap. It relies on DrawToBitmap drawing the panel's children too. The .NET implementation does that, but Mono's draws only the control itself, so the children never reach the image. I'll keep the single DrawToBitmap call per control and do the child traversal myself with a small recursive helper. It draws a control at an x, y offset, then walks its Controls collection and recurses into each visible child at the parent offset plus the child's Left and Top. Hidden controls are skipped, since they shouldn't show up in the picture.

I loop from the last index down to 0. That way the child at index 0, which is front-most in WinForms z-order, is painted last and ends up on top. On .NET, where DrawToBitmap already includes children, everything gets drawn again in the same place. That probably looks the same but costs more time, and I still need to check it. A test should save a panel containing nested visible and hidden children and confirm each visible one appears at its offset.